When a registry holds several assets of the same type, asking it for that type returns whichever one happened to be registered first, so the "default" asset depends on registration order. It should prefer the asset carrying the name that the type's create-asset menu gives a new asset of that type. If there is no such asset, it should fall back to the first registered one.

Right now Get<T> just does assets.OfType<T>().FirstOrDefault(), so the result is purely registration order. Once a project has more than one asset of a type, callers silently get whichever came first. The type itself already declares a canonical name through [CreateAssetMenu]'s fileName, which is the name Unity gives a freshly created asset. That makes it a natural, zero-configuration marker for "the default one" without adding a separate flag or setting.

So I'll read CreateAssetMenuAttribute off typeof(T) via System.Attribute.GetCustomAttribute. Then I'll prefer an asset whose name equals menu.fileName and otherwise fall back to the old first-match behaviour. Edge cases are the attribute being absent (menu null, so the name test is skipped), no asset matching the name, and an empty registry, which still returns null. I'm unsure whether the attribute lookup should consider inherited attributes, since GetCustomAttribute's default inherit behaviour probably needs a check. A test should register two assets of one type, named so that the non-first carries the fileName, and assert that one comes back. It should also check the fallback when there is no attribute or no matching name.